The auditing services use different names for the same bill and step states. One class says a step is Ok, another Pass. A bill is Audited in one place and AuditedPass in another. Rejections appear as Reject, NotPass, NoPass, or ReAudit. These names no longer match the shared status definitions, so this class fails to build, and anyone reading two auditing paths has to work out whether the statuses mean the same thing. I want every auditing path to use one status vocabulary, with each outcome keeping the meaning it has today.

This class, like its siblings, uses two enums. IfAuditStatus is the status of the bill as a whole. Auditing_StepStatus is the status of one step. In AuditingStatusUpdate, an approval (auditStatus == 1) gives WaitForAudit when getNextAuditStepID still finds an open step and Audited when it finds none. Anything else gives ReAudit. In the step logic, a PassType 1 step is Ok once all required signers are in, and Submitted while some are missing. PassType 0 is Ok after one approval. A rejection is Reject, and pars.AuditStatus is set to 3. The notifications depend on these values: Ok sends AuditedPass, Reject sends AuditTurnDown, and the bill-level final notice goes out only when IfAudit is Audited.

The problem is naming. The sibling auditing classes are being moved to one vocabulary. For the bill, that is WaitAudit, AuditedPass, and TurnDown. For a step, it is None, Part, AllPass, and TurnDown. The old member names this file uses are the ones the shared definitions are moving away from. Until this file uses the same names, the auditing classes do not share one set of states.

I could add the old names to the enums as aliases with the same values. That would compile with less churn, but it keeps two words for every state, which is exactly the confusion I want to remove. Switching to integer literals would be worse. So I map every use in this file directly. WaitForAudit becomes WaitAudit, Audited becomes AuditedPass, and ReAudit becomes TurnDown. For steps, Ok becomes AllPass, Submitted becomes Part, and Reject becomes TurnDown. Nothing about control flow changes. Every condition, the Eq(EIDList, eids) signer check, the PassType branches, and the message types stay as they are.

The mapping has to keep meaning, and there are edge cases. Submitted means a PassType 1 step that is still missing signers, and Part has to mean exactly that, or the no-message branch changes. The makerFlag handling and the rule that a NextBillAuditStepID of 0 is sent as -1 stay unchanged. The raw assignment pars.AuditStatus = 3 is not tied to either enum, so it stays a literal. I still need to check the enum definitions to confirm that 3 lines up with whatever later code treats as a rejection, and that the renamed members keep the integer values already stored in the database. If any value changed, that is a data problem, not a rename.

Other places need updates in step with this one. The sibling auditing classes need the same mapping. The supreme-audit path casts to int when it compares pars.AuditStatus. The batch path returns IfAuditStatus.AuditedPass.ToString(), so callers that compare against the string "Audited" probably need a look. The SendStepStatus default and anything else that still uses NotSend, Wait, Pass, NotPass, or NoPass needs checking too.

Tests should pin down behaviour, not names:
- With PassType 1 and partial signatures, the step is Part and no pass message is sent.
- With all signatures in, or with PassType 0, the step is AllPass and the AuditedPass message goes out.
- A rejection gives TurnDown, sets AuditStatus to 3, and sends AuditTurnDown.
- At bill level, approving the last step gives AuditedPass with the final notice and -1 as the next step, while an approval with steps remaining gives WaitAudit.